In the monthly data grid, the cells that depend on each other (the company phone bill amount with its derived tax cells, and the representation amount with the "i_repi" and "i_repi27" cells) react even when nothing was edited. Just moving through a cell clears the source amount or recalculates the derived values, so hand-adjusted figures are lost. Only a real change of a cell's text should trigger the clearing or the recalculation.

All four branches of the validation handler guard their work with `e.FormattedValue != mezo.FormattedValue`. Both sides are typed as object, so the `!=` operator compares references, not contents. The formatted text the user leaves in the cell and the text the cell already holds are probably separate string instances even when they read the same, so the guard is nearly always true. That is why moving through a derived cell clears "telszamla_osszeg" or "reprezentacios_osszeg", and why passing over a source cell reruns the calculation into "cegtelefon_ado", "i_repi" and "i_repi27". This contradicts what the comments in those branches say they intend.

I am switching each guard to `!Equals(e.FormattedValue, mezo.FormattedValue)`. The static object.Equals calls the string's value-based Equals, and it also handles a null on either side without throwing. Casting both values to string and using `!=` would work too, but it adds casts and assumes the types. The logic inside each branch stays as it is. Nothing else needs changing, because the same comparison is fixed in all four spots.

One edge case: if a user retypes the same number in a different format, such as extra spaces, it still counts as a change. That matches the "text actually changes" rule in the comments. A test should enter and leave each of these cells without editing and check that the neighbouring values stay untouched. It should then edit a cell and check that clearing or recalculation still happens.